The profile test builds a bare PlayerProfile, calls Init and checks its getters directly, so it never shows what a player actually sees. It should boot to the main menu and check the save-slot and player-image labels instead, covering both a fallback from an unknown stored slot and an unreadable profile file.

Today the test makes a PlayerProfile by hand, sets current_player_profile_id to 7, calls Init and checks GetPlayerId is 3 and the name is "Survivor". It then writes junk to p2_profile.dat, sets the id to 2, calls Init again and checks for id 2, "John" and a male image. That exercises the component in isolation and skips the menu wiring. Like the other suites that now drive the game through Engine.Press and TextOf, I want this one to go through the real scene. I write the unreadable p2 file and store 7 before calling BootToMainMenu, so startup itself has to fall back to slot 3. Then I check the saveSlot label reads "当前保存槽 3 (Survivor)".

To cover the second half I press SelectPlayer2 on the profiles object and step once, because the label probably refreshes on the next frame. Then I check saveSlot reads "当前保存槽 2 (John)" and playerImage reads "当前图像: 男性的". That pins down the defaults for slot 2 when its file can't be parsed, as seen through the UI. The test name should change to match.